The expression parser in the value-converter tokenizer hangs when a placeholder bracket is never closed, for example "[3". It loops forever instead of failing. An unclosed '[' should make parsing fail with an argument error, so a malformed expression cannot freeze the application.

Right now, when the tokenizer sees '[', it records the index after it and runs a do/while that increments _index until CurrentChar is ']'. CurrentChar probably returns '\0' once _index passes the end of _expression, and the existing comment says as much. So when there is no closing bracket the loop never ends. The do/while also advances one step before it checks anything. That means "[]" steps past the ']' and scans on from there instead of stopping on it.

I am turning it into a while loop that checks ']' first. Inside, before each increment, I throw ArgumentException if _index has reached _expression.Length. That covers "[" on its own, "[12" and the like. "[]" now stops at once, and UInt16.Parse on the empty substring throws, which is a clean failure. Tests should cover "[5" throwing ArgumentException rather than hanging, "[]" throwing, and "[7]" still yielding a PlaceholderToken with index 7.